The visibility rules for our objects and parameters wrap each option in a fully qualified `MELMENEX.toolB.ProductData.Element` cast just to read `Exists`. This bloats already long conditions and ties them to one concrete type. I want the rules to read `Exists` directly while showing and hiding exactly as they do today.

Each rule tests whether an option such as `Par_Dummy_Hide_Dummy_Datapoints` or `Par_RtcButtonFunctionality` exists and whether its `ParameterValue` converts to the expected number. That number is 0 for the dummy placeholders and 1 for the RTC button entries. The `&&` means a missing option always yields false. The second operand already reads `ParameterValue` from the same indexed expression without any cast. So the element type returned by `Parameters[...]` probably already exposes `Exists` as well, and the cast looks redundant. Before dropping it I need to confirm that `Exists` is declared on that returned type or on an interface it implements, not only on `Element`. I also need to check that `Element` does not hide a base `Exists` with a different meaning.

This is the same pattern across many generated rules, including those referencing `App_RTC_Gen_SetpointAdj.ParameterIndex`, so I'll apply it uniformly and leave the conditions otherwise untouched. Tests should pin down three cases: an option that exists with the matching value returns true, an option that exists with another value returns false, and a non-existent option returns false.